The swipe-to-dismiss list handler keeps its state in fields with cryptic names: `dView`, `lp` and `pd`. Anyone reading the animation callbacks has to work backward to learn that these hold the row being dismissed, that row's layout parameters, and a flag saying a dismissal is underway. The comments repeat the short names, so they explain little. I want these fields renamed so their purpose is clear where they are used. The dismiss, slide-back and height-collapse behaviour must stay exactly as it is. The goal is that the gesture code can be maintained without guesswork.

The handler works like this. When a swipe qualifies as a dismiss and `mDownPosition` is not `ListView.InvalidPosition`, it stores `mDownView` in `dView`. Later, `performDismiss` sets `pd` to true and captures `dView.LayoutParameters` into `lp` and `dView.Height` into `originalHeight`. `OnAnimationUpdate` writes the animated value into `lp.Height` and reassigns it to `dView.LayoutParameters`, which is what shrinks the row. `OnAnimationEnd` hides `llActions`. If `pd` is false, it animates `currentViewDown` back to translation 0 and alpha 1. At the end it resets `pd` to false, so the flag covers only one animation end. None of this is wrong. The problem is only that three of the names say nothing about the role they play.

I'm renaming them to `dismissedView`, `dismissedViewLayoutParams` and `dismissPending`, and updating the comments that quote the old names. I'm keeping `originalHeight`, `mDownView` and `mDownPosition` as they are. They are already readable, and renaming the `m`-prefixed fields would add churn without adding clarity. I also considered collapsing the fields into a small state object, but that would change structure as well as names. A pure rename keeps the risk minimal. The other activity and adapter files get the same kind of treatment for local variables such as `s`, `valu` and `URL`.

The risk is a missed reference. These are private fields, so a leftover use would fail to compile rather than silently bind to something else. I still need to search the whole class for every use, including in the parts I'm not editing. No test should change. The existing behaviour still holds:
- A dismissed row collapses its height through `OnAnimationUpdate`.
- A row that isn't dismissed springs back.
- The pending flag resets after each `OnAnimationEnd`.